The roster code repeats the same long expressions for roster groups. Two places read a contact's groups out of an incoming roster item: the roster fetch and the roster push handler. Three places turn a list of group names back into group elements for outgoing roster items: adding a group, removing a group, and renaming a contact. Any change to how groups are written or read has to be made identically in every copy, and one missed copy leaves the outgoing and incoming sides disagreeing. I want each side of the conversion defined once, with the current behaviour kept.

Today the class builds and parses roster groups inline. The outgoing side appears three times as the same long LINQ expression. It maps each group name to an XmlTag with TagName "group" and IsClosed set to true. That tag holds a single child XmlTag of TagType Content whose Content is the name, and the result is turned into a List. Two of these copies project over a local `gs` built in the add-group and remove-group methods. The third projects over `contact.Group` when the contact's handle is renamed. The incoming side appears twice. One copy reads an `item` from the roster result, the other a `result` in the push handler. Both keep the children whose TagName equals "group" and that have at least one child, and take that first child's Content.

Nothing is broken. The cost is duplication: the write side and the read side must keep agreeing on the same shape. For example, the reader skips group tags with no children, but a writer fed an empty name would still emit a content child. If someone later changes one of the five copies and not the rest, the mismatch shows up as groups quietly vanishing on the next roster push.

I will add two small static helpers next to the roster methods, placed together so the pairing is obvious. GroupTags takes an IEnumerable<string> and returns a List<XmlTag>. The list type matters because the `Children` initializer needs a list, as the inline `.ToList()` did. Groups takes an XmlTag and returns IEnumerable<string>, which feeds `contact.Group.AddRange` as before. I am keeping them static and private to the class because they use no instance state. I considered moving them onto XmlTag or RosterContact. That would widen the change into other types for a convenience only this class uses, and it would tie a general XML type to roster semantics. I am also not tightening behaviour, for example trimming names or filtering empty ones. This change should be a pure refactor, so the bodies stay exactly the expressions they replace.

Edge cases carry over unchanged. The reader still returns a lazy sequence, consumed immediately by AddRange, so deferred evaluation causes no trouble. A contact with no group elements still yields an empty sequence. The writer over an empty list still produces an empty Children list. All five call sites should be switched, and I need to check that the file already imports System.Linq and System.Collections.Generic, which the existing code suggests.

A test should confirm the two helpers round-trip. Reading back tags built from a list of names, including duplicates and names with spaces, should return the same names in order. A group tag with no children should be skipped. An incoming roster result containing group elements should populate RosterContact.Group exactly as before.